Two test suites each build a craft's fuel-burn counter by hand: a FuelBurnCounter_Component wired to the craft, a burn label, and the thruster-count listeners on the "VoxelCounts" collection. The copies have already drifted. The flight test's copy never assigns the integer thruster-count listener, and it does not keep the object inactive while wiring it up. The voxel test's copy does both. I want one shared way to set up this counter, optionally under a given parent, so both suites build it the same way and stay in step when the component's wiring changes.

Today the voxel thruster test creates a "Counters" object, deactivates it, and adds a FuelBurnCounter_Component. It points HoverCraft at the craft and gives it a UILabel "Burn" object. It adds a uScript_PersistentDataListenerFloat keyed "ThrusterCount" in the "VoxelCounts" collection with Temporary data type, plus a bare "Thruster Count Listener" object for BurnCountListenerInt. Only then does it activate the object, so the component's startup logic sees fully wired fields. The flight test's scene callback repeats most of this under root.transform, named "Fuel Counter". But it adds the component to an active object and never sets BurnCountListenerInt. That is a latent inconsistency, and probably a test depending on the component tolerating an unset field.

I'll add an internal static helper on VoxelTests that takes the craft and an optional parent transform, defaulting to null. The flight test can reach it through the class name without a new shared utility file, and the voxel test calls it without a parent. The helper follows the more careful of the two sequences: set the object inactive first, parent it, wire every field including the integer listener, then activate. I'm naming the object "Fuel Counter" as the flight test did. The voxel test's object name changes from "Counters", which should not matter unless something looks it up by name. That is worth a quick search.

For the flight test this is a small behaviour change. The counter is now built inactive and gets an integer listener it lacked before, so I need to rerun that test to confirm its fuel assertions still hold. The voxel test should keep showing one thruster's worth of burn after LoadModel. Both tests, passing unchanged in their assertions, are what pins the shared setup down.